Clearing the first level of a wheel does not count as progress. After the very first win on wheel 1, the stored best for that wheel stays unset, and the wheel still shows no progress toward "1/90". The same happens for the first level of every later wheel. Beating a wheel's first level should save it as that wheel's best and show it in the progress display straight away.

In VectoryCheck, tempCurr is split into wheels of 90: anything above 360 goes to max5, above 270 to max4, and so on down to max1. Each branch reads the stored best with PlayerPrefs.GetInt using a default of 1, then writes the new value only when that record is strictly less than the level's position within its wheel. When the key has never been written, the record reads as 1. Clearing position 1 (tempCurr of 1, 91, 181, 271 or 361) then compares 1 < 1, which is false, so nothing is saved. The default claims level 1 is already cleared when nothing has been recorded.

I could change the comparison to <= instead, but that keeps the false "already 1" reading for a missing key and rewrites equal values on every replay. The right fix is to make a missing record mean zero progress: the default becomes 0 in all five branches, and the strict comparison stays as it is. Other code that reads max1 through max5, such as the wheel progress label, probably uses its own default and still needs a check so both sides agree. A test should start a fresh save, win level 1, and then check two things: the "max1" pref is "1", and the last shown screen contains WheelProgress "1/90".